The quest journal button on the realm HUD does almost nothing today: there is no journal panel that lists the quests in progress, and no way to pick one to track. The test scene should carry the journal so that the button opens a list of the realm's in-progress quests, choosing one makes it the tracked quest (HUD, arrow and saved key), and a close button brings the player back to the game panel.

Right now the scene builder hangs the journal button object, which also carries GorevGunlukEkraniKontrol, under GamePanelNesnesi. The scene's journal panel also has no list container and no close button. The controller's Update opens the journal only when the game panel sits at the origin. It closes only when GorevGunlukPaneli does, and it swaps the two with GetirGoturUI. If the controller lives inside the game panel, it may stop hearing the close button once that panel is sent away, depending on how GetirGoturUI hides it. I still need to check that. Moving the object under Arayuz, beside the panels, avoids the question entirely. It is cleaner than adding special cases inside the controller. The tag and the gk.GorevGunlukPanelButonu binding stay as they are.

The journal itself comes from ArayuzRealm.GorevGunlukPaneli, and I register it in Baglar so the controller's GorevGunlukPaneli field gets filled. The panel needs a child at index 0 for the list, because the controller parents new buttons there and clears them on close. It also needs a close button named GorevGunlukPaneldenGamePanele. I should confirm that the GorevAciklamaButon prefab has a Text at child 1, and that Oyuncu, GamePanel and GorevAciklamaButon are bound as well. The panel-visibility helper should also count names ending in "Paneli". The test should open the journal with three quests and check the titles in order. It should then pick "The Mill", close, and expect the game panel visible, the list emptied, id 301 in both the field and TrackedQuestID, the HUD title, and the arrow's position.